Several view models await a service call, put the result in a local variable used only once, and then assign that variable to a property. This adds noise and makes the code harder to read. The property should take the awaited result directly, with behaviour unchanged.

In CheckIfSeminarBookingExistForEventRegistrationAndIfSeminarIsFullyBooked, the code awaits _seminarService.CheckIfRegistrationBookingsLimitExceeded(). It stores the bool in isRegistrationSeminarBookingsLimitExceeded and only then assigns it to IsRegistrationSeminarBookingsLimitExceeded. The local is not read anywhere else, so assigning the awaited value straight to the property gives the same result. The await still finishes before the property is set, and the call still runs after the fully-booked check, so the order of setting IsRegistrationSeminarBookingsLimitExceeded and IsSeminarFullyBooked stays the same.

The same pattern appears in other view models, and I am fixing them together so the style is consistent. They are LoadExhibitors, the ProceedingsUrl load, the meeting Locations load, CanCreateTopic, and the two pending-meeting menu labels, which only build a string. For Locations, the list the service returns is still the one that receives _otherLocation. Because nothing observable changes, existing tests for these view models should pass as they are. A test only needs to check that IsRegistrationSeminarBookingsLimitExceeded matches whatever the service returns.